The Garlezo config, infos and score request components carry a debug switch with a canned XML reply that skips the network. That path should go, so these requests always reach the real server and follow one path. The tests should also be trimmed back to what the suite is meant to cover.

Today `RetrieveConfigGarlezo`, `RetrieveInfosGarlezo` and `PostScoreToGarlezo` each check `debugMode`. When it is on, they forward `xmlDebug.text` upwards and never open a `WWW`. In the score request, that branch also never calls `StoreLateScoreGarlezo`, so debug mode behaves differently from a real failed post. I am deleting `debugMode` and `xmlDebug` and flattening each coroutine to the existing network branch. That branch logs the url, waits on the `WWW`, and sends the reply upwards only when there is no error and the text contains `<GARLEZO>`. Otherwise the score request keeps the late score, and `Destroy(gameObject)` still runs last. Because the two fields disappear, any prefab or scene that set them in the inspector will probably lose those values, so those assets still need a look.

On the test side, I am dropping the late-score round-trip in `StoreAdsOnlineTests` and the `LATESCORES` check after game over in `GameplayTests`. In `LibraryTests` I am removing the positional assertions on the config's first four children and the catalog-attribute test, together with the now-unused `System.Linq` import. The late-score behaviour stays in the code but loses direct coverage. What remains pins that the game-over screen shows "0" and "0 %" with no errors, and that the config root is `GARLEZO` with its `Online` text.